The continue button's click handler is named btnUpdate_Click, but the button is btnOK and the handler only closes the dialog. It starts no update. The misleading name invites wrong assumptions when someone reads or changes the dialog. The handler should be named after the button it serves, with behaviour unchanged.

Right now btnOK, whose text is "המשך", has its Click wired to btnUpdate_Click. That method just calls base.Close(). Its own doc comment already says it only closes the dialog and starts no update, so the name is the odd one out. The likely cause is an old button name or an intended update action that never came. Renaming to btnOK_Click follows the usual designer convention of naming a handler after its control. I prefer that to rewriting the comment around the old name, which would keep the misleading word "update".

Two places have to move together: the method declaration and the EventHandler subscription in the initialization code. Anything else that refers to btnUpdate_Click by name, such as other partial class parts or resource or designer files, probably needs a look too. Behaviour stays the same, so a check only needs to confirm that clicking continue still closes the form.